The chart-export code for the Excel workbook is hard to follow because its names describe the wrong things. The parameter that carries a worksheet column letter is called a "row", the 1-based column number is called "rowNum", the chart is called "dailyCharts" even though it draws any chunk, and the series variables are named for quantities (VA, Freq, R) they do not hold. The same kind of misleading or meaningless names appear in the CSV reading and writing code. Please rename these so the code says what it does, without changing any exported output.

In drawChart, the chart object comes in as dailyCharts, the file format as fm, and the third quantity's location as thirdRow and rowNum. But thirdRow is concatenated with chartStartRow and chartEndRow to build a range like "D5", so it is a column letter, and rowNum is passed to worksheet.Cells[1, rowNum], where it is the column index. get3rdValuePos fills the pair from the header of grid column 4, mapping "Va" to "D"/4 through "Freq/Hz" to "M"/13, and its doc comment repeats the wrong names. Anyone reading this has to stop and reverse the meaning every time.

The series locals are worse. The first two series read columns B and C, and sVA and sFreq suggest volt-amperes and frequency, yet frequency actually lives in column M and is only ever the optional third series. The headers for B and C are probably the leakage current quantities Ior and Io, so I'll call the series sIor and sIo, and s1Ior and s2Io in the Excel 97-2003 branch, and the third one s3rdValue rather than s3RValue, since it can be any of the ten quantities, not just a resistance. The SeriesCollection becomes seriesCollection, and the chart parameter simply chart.

I'm keeping this a pure rename. The switch in get3rdValuePos invites replacing it with a lookup table, and the two branches of drawChart share repetitive series setup that could be folded together, but either would risk altering what gets exported, and the point here is readability with identical behaviour. The same goes for leaving null and 0 as the result for an unknown header and for keeping the chart1.Series[2].Enabled check that decides whether the third series is exported at all; I'm not touching either.

The same clean-up applies in the neighbouring code. In the CSV reader, var and var2 hold the memo header line and the memo value line, so they become line and memoValueLine, and the declare-then-assign pairs collapse into single initialisations; sessOne and sessZero hold the session text and the parsed session number, so they become sessionText and sessionNumber. In the CSV writer, sr1 is a StreamWriter, so "sr" is misleading; csvWriter says what it is. Every later use of each renamed variable has to follow, including the re-read of line inside the session loop and the reassignment of csvWriter for later sessions.

The things to check are the callers. get3rdValuePos has out parameters, so its call sites pass local variables that are probably still named thirdRow and rowNum; those should be renamed to match so the confusion doesn't simply move one level up. Since drawChart's parameters change name, any call using named arguments would stop compiling, so I need a look at every caller. Positional order and types stay the same, so positional calls are unaffected.

For verification, the build must pass, and an export should produce the same workbook as before: in 97-2003 format, one source block A to C with series named from B1 and C1; in other formats, a titled chart with the date span, series from B and C in the same colours, and, when the third series is enabled on screen, the chosen column on the secondary axis with its header as name. The CSV files written for each session should be byte-for-byte unchanged, and a CSV with and without a MEMO line should still be read the same way.